In the built scene, the score display starts up before the character-select screen has loaded the player's saved unicycle choice. The score area can then reflect a default or stale unicycle instead of the saved one. It should always use the player's actual saved choice from the first frame.

The scene-building code creates objects in order with Make, and "scoreStuff" (ScoreStuff) is currently made up among the coin and score text objects. That is well before the character select is set up with its button arrays, scrollers and unicycleArray. The comment I want to attach says the character select's Awake loads the unicycle choice and ScoreStuff's Awake reads it. In Unity, Awake runs when each object is instantiated, so with the current order ScoreStuff reads the value before it has been loaded. I should confirm that the character select's Awake really fires at creation here.

The least invasive fix is to move the Make("scoreStuff", …) call to just after charSelect.unicycleArray is assigned and before pigInfoPanel. I also add a comment so nobody moves it back. The alternative is rewriting ScoreStuff to read the choice lazily in Start or to load it itself. That would touch behaviour in other files for an ordering problem that lives here. A test should build the scene with a saved non-default unicycle and check that ScoreStuff picks it up.